The apple-picking handler, GetApple, is hard to read and maintain. Its local variables have cryptic names such as tra, tc, td, te, tf, appleMass and balancer, which say nothing about what they hold. That makes the tile-matching logic, which snaps tree coordinates and compares them with the tile in front of the character, difficult to follow or review. The names should describe what each value means, and the comments that refer to these variables should match them. Picking apples must behave exactly as it does now.

GetApple runs only when completed is true. It finds the ThirdPersonController(Clone) object and builds a vector for the tile two units in front of the character, based on side. The values 0 to 3 pick +z, +x, -z or -x. Any other value leaves the vector at its zero default. It then takes the absolute x and z of that point and loops over every object tagged "Apple". For each apple it takes the absolute x and z and snaps each back to an even tile centre: if the value is not even, it adds 0.5, and if the result is still not even, it subtracts 1. An apple is collected when both snapped coordinates are within 2 of the target's. Every collected apple is logged by name and deactivated.

The logic itself is not what bothers me. The names are the problem. tra is the target point. tc and td are its absolute x and z. te and tf are the snapped apple coordinates. balancer is the apple being looked at, and appleMass is the list of matches. None of these names tells a reader that. The comments already explain the snapping, but the one about the target point has to mention tra by name to make sense. I'll rename everything to say what it holds: target, targetX and targetZ, apple, appleX and appleZ, and apples for the list. I'll also update the comment that refers to the target point.

The code invites a bigger cleanup. The x and z snapping blocks are identical and could be pulled into a helper, and the four side branches could become a lookup of offsets. I'm not doing either here. I want this to be a rename that anyone can check just by reading it, with no chance of changing which trees get picked. Restructuring can come later as a separate step, where a difference in behaviour would be easier to notice.

Edge cases stay as they are because no expression changes. The target still defaults to zero when side is outside 0 to 3. Both target and apple coordinates are still compared as absolute values. The snapping still uses float modulo against 2 with the same add-then-subtract sequence. The strict < 2 bounds still hold on both axes. Deactivated apples still drop out of later FindGameObjectsWithTag calls, as the existing comment notes. I need to make sure the new loop variable apple does not clash with any field or variable of the same name elsewhere in the class. apples is the one most likely to collide, so I'll check that before settling on these names. Nothing outside the method should need to change, because all the renamed names are locals.

A test should pin down that behaviour is unchanged. For each side value, with the character at a known position and trees placed on, next to and away from the target tile, GetApple should deactivate exactly the same set of apples and log the same names as before. Calling it again on the same tile should find nothing. It should also do nothing at all when completed is false.